The mapping-type enum has no usable invoice-recipient (Rechnungsempfänger) entries. There are only two stubs whose names break off right before the umlaut. Parsers such as ZUGFeRD2 need to declare recipient mappings: name, street, departments, salutation, first name, postal code and city. That should be possible in the same way the sender fields are mapped today.

Today `EM3MappingType` has `Rechnungsempf` and `Rechnung_Empf` in the middle of its alphabetical block. Both names stop exactly where an "ä" would follow, and it is unclear why. Nothing can meaningfully map to them. The ZUGFeRD2 parser's `Mappings` list wants the recipient counterparts of `Sender_Abteilung_1`, `Sender_PLZ` and the rest. So I drop the two stubs and add the full recipient members at the end of the enum, after `SenderIBAN`. These are `Rechnung_Empfänger_Name_803`, `Rechnung_Empfänger_Strasse_800` and the `Rechnungsempfänger_*` set.

Appending at the end keeps the new members from shifting anything. Removing the two stubs, however, does renumber every member after them. I still need to check whether any code stores or compares these values as integers rather than by name. The source file must also be saved in an encoding that keeps the umlauts; otherwise the names get cut off again. A test should check two things: each recipient member round-trips through its name string with the umlaut intact, and the parser's `Mappings` includes the recipient entries.